The test for saving the price sheet as PDF checks only that the file is written correctly. It accepts an access-denied Win32Exception from Mono when the form tries to open the saved PDF, so it never confirms that the form asks the desktop to open the file it just saved. I want the test to prove that opening happens, and with the right path. The test should not depend on what the machine's desktop actually does, and it must not open a real viewer.

Right now SavePdfWritesThePriceSheet clicks Button1 inside Record.Exception. It allows either no exception or a ComponentModel.Win32Exception, because under Mono 6.8 Process.Start on a non-executable PDF fails with access denied before it gets to xdg-open. Then it reads the PDF and checks for "Telescopici" and the price. The opening step is not checked at all. The test also passes whether the form calls Process.Start or not.

I would rather give the test control of the desktop than tolerate that failure. In a fresh temporary directory I write a small shell script named xdg-open that writes its first argument into a file called "opened". I mark it executable with chmod and put the directory at the front of PATH. I can then drop the Record.Exception wrapper and the Win32Exception allowance, so any exception from the click fails the test. This only works if the form's open call actually reaches xdg-open on this runtime, which probably means the form code needs to change too, for example to start xdg-open directly. That still needs a look. PATH is process-wide, so I restore it in a Finally block even if the click throws. Other tests running in parallel could briefly see the changed PATH, which is worth keeping in mind.

The script may run after the click returns, so I poll for the "opened" file for up to 10000 ms with a Stopwatch and short sleeps. Then I assert that its contents equal fileName & ".pdf" exactly, using printf '%s' so no newline is added. The existing checks on the PDF text stay. The test file uses Process and Stopwatch, so the file that declares its imports probably needs System.Diagnostics as well.